The base-conversion routine in the barcode code is hard to read. Its loop counter is named ___iter, the number of output places is num, and the running place value is num2. The digit extraction is also cluttered with redundant int casts. The comments already explain the algorithm in terms of "places" and a worked example, but the variable names don't match that language. I want the routine renamed and tidied so the names say what they hold, with behaviour left exactly as it is. It is part of a wider naming cleanup across the barcode encoders.

BaseConvert reverses the input digits into val. It then keeps two arrays of base-to digits: one, which holds from^i, and result, the running sum. Both are sized text_length * (from / to + 1) plus 10 of slack. For each input digit it adds one times the digit into result and normalises with a do-while carry loop, then multiplies one by from and normalises that the same way. Finally it reads result from the top place down and skips leading zeros. The logic is fine. The trouble is that the names ___iter, num and num2 fight the comments, which talk about "output places" and "the current place". The extraction line is also wrapped in casts that change nothing.

I'll rename ___iter to pos, num to places and num2 to placeValue, and update the worked-example comment so it reads "places = 3" instead of "num = 3". A different name for num could also work, but the comments already say "allots from/to+1 output places", so places lines up with them. I'll drop the casts on the extraction. text[pos] - 48 and 10 + (text[pos] - 65) already produce int, because char arithmetic promotes to int, and the ternary's branches are both int. So the value stored in val does not change. I'm leaving the carry loops alone on purpose. That includes the do-while that reduces the current place even when it is already below to, and the final loop starting at k = places, which reads one past the last normalised place and relies on the slack. Restructuring either of those would be a behaviour change, not a rename.

Two things need care. First, placeValue is declared twice, once in the result loop and once in the one loop. That is legal, because each declaration sits in its own sibling block, the same as num2 did before. Second, a mechanical rename must not touch the unrelated loop variables k, l and j. Nothing outside this method should reference these locals. The neighbouring cleanups follow the same pattern: watser becomes remainder, cho becomes roundedWidth, the IntelligentMail i and len become mask and character, and a few temporaries are inlined. All of them should be renames only.

A test should pin down that the output is unchanged. The commented example, BaseConvert(16, "255", 10), should still give "FF". I'd add a few more cases: input with a letter digit such as "A" or "FF" going from 16 to 10, a single zero digit, and a long input that exercises multi-place carries. That confirms the cast removal and the renames did not alter any conversion.